The historical-data table page does not handle a record whose I/O list gives two different points the same label, such as two entries both called "Temp". Each configured point should still get its own column, headed with its configured label and filled with its own values. This should hold for the default view and for the Yesterday and All periods.

The existing test for historical_data/main.aspx builds a Table record with two I/O entries. They are 91501 labelled Temp and 91502 labelled Press, so the labels never collide. I suspect the page keys its columns or value lookup by label. If so, two points with the same label would collide, either failing or folding both into one column. I still need to confirm where the page keys this in main.aspx and its data loading. I want to key columns by the I/O id, or by its position in the list, and keep the label only for the header text. Making labels unique, for example by adding a suffix, would change what the user configured, so I am ruling that out.

To cover this, I am changing the fixture so that 91502 is also labelled Temp while keeping its {0:F3} format. The test should then show the header "Date Time Temp Temp" with the same values as before: 21.5 and 1.013 at 08:00, and 22.3 at 09:30. The 09:30 row must still render an empty `<td>&nbsp;</td>` for the second point, so each value stays in its own point's column. The Yesterday and All posts must keep both columns and order their rows the same way as before.